In GenericMeterPD's playback handling, the local variables that hold the parsed increase and decrease amounts are named `incAmot` and `decAmot`. The misspelling makes the meter logic harder to read and search, and invites typos when the code is edited. I'd like these spelled out properly, with no change in how meters increase or decrease.

In cases 1 and 2 of the switch, the code evaluates `pList[0]` through `Math.parseEquationStringWithVariables`, writes the result back as text, and tries `int.TryParse` into a local. On success it stores that number into matching entries of `d.variables`. For the increase case these are names containing "value". For the decrease case these include names containing "amount". It then calls `genericMeter.IncreaseValue` or `DecreaseValue`. The locals `incAmot` and `decAmot` hold that parsed number, and the truncated spelling is the only problem. I'll rename them to `incAmount` and `decAmount` at every use: the declaration, the `out` argument, the `ToString()` assignment into `d.variables`, and the meter call.

Both variables are declared inside their own case, so the rename touches nothing outside this method. There is no public surface to update, and the compiler will catch any use I miss. `decAmount` doesn't clash with any name in the decrease branch, and `incAmount` likewise in the increase branch. I'm deliberately leaving the rest alone: the `gotIt`/`gotDec` flags, the redundant `name` copy, and the loop's indexing mix of `name` and `varName`. Folding cleanup into a rename would blur it. No behaviour changes, so a test only needs to confirm that increase and decrease still set the right variables and move the meter by the parsed amount.